The generated Administration code still imports namespaces it no longer uses, such as the old tree renderer helpers, the response model namespace and the Characteristics models. These stale references make the files noisy and may break the build once those namespaces are gone. The imports should reflect only what each file actually uses.

This file opens with a block of using directives. Three of them are probably unused: Fenlalio.CommonLibrary.MvcLib.Helpers.TreeRendererNet4, Fenlalio.CommonLibrary.MvcLib.Models.ResponseModel and AlneDex.Mvc.Community.Characteristics.Models. The same three appear in several sibling generated files, so the generator template most likely emits a fixed set of imports regardless of need. I plan to drop those three here and in the siblings. The Administration Models and Models.Generated imports, the Querybuilder models and System.ServiceModel.Channels stay as they are. Other generated controllers get their own import cleanup in this pass, along with the base class reference in SkinManagementControllerGenerated.

Before dropping each import I still need to check that nothing in the file body resolves a type through that namespace, including extension methods, which are easy to miss. The real test is that the project compiles with no new errors or ambiguity warnings and that generated output stays the same. The template emitting these lines also still needs a look, so that regeneration doesn't bring them back.